The in-world test harness makes every frame sleep real time and forces TCP NoDelay on the game's socket, just to let server replies arrive in order. One character-creation test even slows to the player's pace. Frames should run without sleeping, and the tests should still pass reliably and quickly.

Right now InWorld.Frame runs EngineHost.Frame, reaches into csSocketManager's private m_Socket to set NoDelay, then sleeps Pace milliseconds. Pace defaults to 2. ANewCharacterIsMadeOnTheCreationScreenAndEntersTheWorld raises it to EngineHost.FrameStep times 1000. Its comment says that at 2 ms a frame, the placeholder tile (0,0) finishes loading before the login server's answer to the character select arrives, and the client then switches keys too early. The sleeping and the socket tweak make the tests depend on timing. I am dropping the sleep, the Pace field, the reflection and the NoDelay tweak, so Frame becomes just one engine frame. The test's Pace override goes too. The other half of the fix, making the client wait for that answer instead of racing the load, probably sits outside this file and still needs a look.

Without sleeping, the server's log can lag behind the client's screen. So in the server-select test, seeing "SELECT A CHARACTER" does not prove that "<- P_CL2LS_REQ_SERVER_SELECT" has been logged yet. Before asserting a count of exactly 1, I wait for it with w.UntilServer. The tests should pin down that the server select is logged exactly once and that a new character enters the world at full frame speed.